Two of the methods in GUIManager3D that fade out the dock background still compute a transparent copy of BackgroundImage's material color and never use it. This is dead code that misleads readers about what the fade does, and it triggers unused-variable warnings. It should be cleaned up without changing the fade behaviour.

In both fade-out paths, the code tweens DockBack.material toward startColor over 1.0 second with SetUpdate(true) and SetId(1). When that tween completes, it disables BackgroundImage. Right after setting up the tween, it reads BackgroundImage.material.color into a local endColor and sets its alpha to 0. Nothing reads endColor after that. Color is a struct, so the assignment only changes the local copy, and the material is never touched. One of the copies even carries a comment saying the value is computed but unused. Deleting the two locals, and that comment, therefore has no runtime effect.

I'm removing the locals rather than wiring endColor into a tween. Adding a fade on BackgroundImage would be a behaviour change, and nothing asks for one. The only thing to check is that the completion callback and the tween chain stay intact. A test, or a quick manual check, should confirm that BackgroundImage still ends up disabled after the one-second tween.